Path helpers only split on backslashes. A project path or file name that uses forward slashes, or mixes the two, is not split into folder and file name correctly, so saving and loading can go wrong. Both kinds of separator should be recognized wherever the path is split.

Right now getFilePath, getFileName and getSysPath in ClsSysDefinitions all find the split point with LastIndexOf("\"). A string like "C:/maps/proj.xml" has no backslash, so LastIndexOf gives -1. The path then comes back empty and the whole string is treated as the file name. I want to switch to LastIndexOfAny over both "\" and "/" so that the last separator of either kind wins. This keeps the -1 behaviour for a bare name, which the existing comment relies on. It also keeps the trailing separator in the returned path, so joining with & still works. I'd rather do this than normalize the slashes first, because it leaves the caller's string untouched and is a one-line change.

The same splitting is duplicated elsewhere, so it has to change together. That means clsMappingProject's copies of these helpers and its trailing-separator check. It also means FormMain's save-as and new-project code. Any other LastIndexOf("\") callers probably need a look. Tests should cover a forward-slash path, a mixed path, a bare file name, and a path ending in "/".